The death screen's background and text show in the built combat scene before the player has died. They should stay hidden until the death screen actually appears, so players don't see death UI mid-fight. The test should pin this down by checking that both stay off until death.

CombatHUD builds gameCore's combat HUD. It parks the red borders of the action bar off the bar, places the level-up button, and sets up the level-up screen. It does nothing with deathScreenBG or deathScreenText, so whatever enabled state those components have in the built scene is what the player gets. They probably default to enabled, so the death UI is visible from the start. The HUD doc comment should also say that both start off. I'll disable both renderers here, in the same place the other start-of-combat HUD state is set. DeathScreen already shows them when it runs. I'm relying on that rather than adding per-frame hiding logic elsewhere.

The combat test should pin the timing. Both elements are off right after the fatal tap. They are still off at the moment playerState becomes dead, so the screen does not pop up on the exact death frame. Then, within a bounded wait, both are enabled before the level returns to the map. The test should also assert that PlayerLoop recorded no errors.